The reconnect error handling for an unreachable broker uses a cryptic local name, `exi`, for the root exception. That makes the classification into host, credential and port errors harder to read and review. It should read clearly, and behaviour must stay exactly the same.

When RabbitMQ throws BrokerUnreachableException, the catch block takes the innermost exception with GetBaseException. It builds a ReconnectResult with IsSuccess false, a default Error of ItemUnknown, and that exception's text as the Message. It then narrows the Error: ConnectFailureException maps to ErrorHost, AuthenticationFailureException to ErrorUserOrPassword, and SocketException to ErrorPort. The logic is fine. The variable name `exi` is the only problem, because it gives no hint that it holds the base exception and not `e` itself. That difference matters, since the type checks are deliberately made against the root cause.

I'm renaming it to `baseException` wherever it appears. The checks stay in the same order, with the same fallback and the same message, so results cannot change. A test that feeds each kind of inner exception through a BrokerUnreachableException and checks the resulting Error would still hold. Other files that change alongside this probably deserve their own look.